When loading or saving a customer's loyalty tags fails, the cashier sees nothing. The error is only written to the log, so they may assume the tags are empty or were saved. The UI should tell them clearly that loading or saving the user's tags failed.

Right now both tag operations in this loyalty view model catch any exception and only call `_logger.Error(ex, ex.Message)`. The user gets no signal. A failed load leaves the tag list looking empty, and a failed save looks like it succeeded. I want each catch block to also show a notification through `_dialogService.ShowNotification`. The title is "Ошибка" and the button is "Ок". The message differs by operation: "Не удалось загрузить теги пользователя" for load and "Не удалось сохранить теги пользователя" for save. That way the cashier knows which step failed.

These methods are probably entered from async or Observable paths, since `SaveObservable` wraps work in `Observable.StartAsync`. That means the catch may run off the UI thread. So I wrap the dialog call in `this.Dispatcher.Invoke` rather than calling the service directly. Logging stays exactly as it is. A test should force each service call to throw and then check two things: that the matching notification text appears, and that the error is still logged.